The camera-height constant in GravityControl is misspelled with a doubled letter (CAMERAA_HEIGHT). The misspelling makes it awkward to search for and reads as a mistake, so it should be renamed to the correct spelling without changing any behaviour.

GravityControl holds a private const float for the camera height, set to 1.5f and named CAMERAA_HEIGHT. It is used where a raycast of length RANGE hits something: the end point becomes the hit point raised by that height times _scalingRatio. The only fault is the extra "A" in the name. The value and the way the end point is computed are correct, so the fix is a plain rename to CAMERA_HEIGHT, keeping 1.5f and the multiplication by _scalingRatio exactly as they are.

Because the constant is private, the rename should only affect this class. Its one use, in the raycast end-point expression, has to be renamed along with the declaration. I'll still search the project for the misspelled name in case something refers to it by text, such as a comment or an editor script. No test should change: the behaviour is identical, and all that needs checking is that the project still compiles.